The chart and statistics code is harder to read than it should be. The statistics alias has a cryptic name that does not say what it refers to, and a method ends with a `return null` that can never run. Tidy both up without changing behaviour.

The file aliases LotusAPI.Statistics.Stats as `isc`, so the one call site reads `isc.Compute(source.ToArray())`, and nothing about `isc` tells a reader it is the statistics helper. I am renaming the alias to `Stats`, which matches the type it points to. The only use I know of is the Compute call, but I should search the file for any other `isc.` before building. Nothing else in the method changes: the same values that were charted are passed to Compute.

Near the top, a method wraps its body in try/catch, and the catch logs the error and rethrows. After that block comes `return null;`. The try body probably returns on every path, which makes that statement unreachable and a source of a compiler warning. I am deleting it. If some branch of the try can fall through, the compiler will say so, so the build must be checked. I am making the same kind of naming fix in the dot pin machine, where the single port field `_ports` becomes `_port`. No behaviour changes, so the existing tests of the statistics output and of the port connection should still pass.